Loading a DNS item, domain or reporting server entry and saving it again without touching its password encrypts the already-encrypted stored value a second time. The stored password then no longer decrypts to the real one. Saving unchanged items should leave their passwords intact.

Today Save always passes UserPwd through DPAPICrypt.Encrypt. GetAll copies the column into UserPwd exactly as stored, so a loaded item already holds ciphertext. An unchanged save therefore wraps it again. The same pattern is in the domain and reporting server classes, and the fix has to go into all three Save methods and into every GetAll-style loader, including both loaders in the domain class.

Decrypting in GetAll would change what UserPwd means to existing callers. Adding a dirty flag would mean reworking each property setter. Instead I keep an internal copy of the value GetAll read and compare against it in Save. If UserPwd still equals that copy, it goes back as is; otherwise it is encrypted. One edge case is an object that was never loaded, with an empty password. Its empty UserPwd matches the empty copy, so it is written as an empty string rather than as Encrypt(""). That probably needs a look. A test should load an item, save it, and reload it to confirm UserPwd is byte-identical. It should then set a new password, save, and check that the stored value decrypts to that password.